The NEST pending-transactions screen can only list pending submissions one company at a time, because the business layer only looks transactions up by company and status. Administrators need a view of every pending NEST transaction across all companies, filtered by status alone.

Today GetNESTTransactionRowsByStatus takes the data table by ref along with vlngFKCompany and vlngenmStatus, so any caller has to supply a company. The form that builds the all-companies grid wants to pass only the status, and that call will not compile against the current signature. I am adding an overload that keeps the same name and the same ref data table but takes just the status. It forwards to a company-free select on clsDALNestTransaction, SelectRowsNESTTransactionByStatus, and uses the same catch-and-rethrow shape for SqlException and Exception as the existing method. I prefer an overload to making the company optional with a sentinel such as 0, because a sentinel would blur "no company" with a real key and would need a branch inside the stored procedure.

The DAL method and the stored procedure it calls probably need to be added or checked so they ignore company. I also still need to confirm that they return the columns the dataset's spxSelectNESTTransactionByStatus table expects. The callers in the form now pass NESTSubmissionStatus.Pending instead of the old NestTransactionState, so the integer values of the two enums should be checked to confirm they match. A test should pin down that the overload returns pending rows from more than one company, and that an SqlException from the DAL is rethrown.